The local variable in the "printsettings" command branch is called `serializedSettings`, but it holds mapped document printer settings, not a serialized string. The misleading name makes the code harder to read. Rename it to say what it holds, with no change in behaviour.

In the "printsettings" case the controller gets the settings from `_printSettingsService.ShowPrinterSettings()`, maps them with `PrinterSettingsMapper.ToDocumentPrinterSettings`, checks for null, and then passes the result to `JsonConvert.SerializeObject` with `Formatting.None` and `ReferenceLoopHandling.Ignore`. It writes the result on one line for the calling program. The variable is named `serializedSettings` even though serialization only happens later, in the `JsonConvert.SerializeObject` call whose result is passed to `Console.WriteLine`. A reader could easily think the object is already JSON. Naming it `documentPrinterSettings` matches the mapper's output, so that is the name I pick.

This is a purely local rename in one branch. The null check, the serializer options and the single-line output all stay the same. The same clean-up is worth doing on other unclear locals in the services, such as `bmp2`, `gBmp2` and `pdfDocumentStream`, so the naming is consistent. No test should change. Existing coverage of the one-line JSON output, if there is any, should still pass as it is.